The skill level-up test fails because it clicks the skill up button at its old scene path. The forging screen now nests the skill panel under an extra container. The test needs to reach the button again so the skill level-up flow, including the gold cost change, stays covered.

The test checks that skill 0 starts at level 1 with a gold cost of 220. It then clicks MainCamera/Canvas/Forging_Main/charSkillUp/skills_btn[0]/up_btn and expects level 2 with a cost of 330. Forging_Main probably now wraps each page in its own object. The sibling tests point to this: they click through lvUpPage_obj and limitPage_obj. So the skill panel now sits under skillUp_obj, and Click on the old absolute path returns false. The Contains assertions still pass because they match only the tail of the path, starting at skills_btn[0].

I only need to put skillUp_obj into the clicked path. The assertions on shown text stay as they are, since they match by suffix and already fit the new tree. I will not loosen Click to match by suffix: a full path pins the exact button. The test should keep checking level 1 to 2 and the cost going from 220 to 330 after the click.